The welfare panel test only checks that the panel opens on the sign-in page and then closes it. It never signs in, and it never claims a reward. The daily sign-in flow and the seven-day gift page therefore go untested. A broken sign-in request, a second sign-in allowed on the same day, or a gift that cannot be claimed would all go unnoticed. I want the test to sign in once and confirm the counter goes up. It should then confirm that the next day's reward sends nothing to the server on the same day, and that the first seven-day gift can be claimed.

Right now the test clicks the welfare button on the HUD and waits for the sign-in page to show "Signed in 0 days, 0 made up". It checks that the title names the current month, then closes the panel and waits for the HUD button to come back. None of it goes beyond what is displayed. I want it to drive the real server exchange: click the first day's item frame, wait for CmdSignRewardReq (2903) to go out and CmdSignRewardRes (2904) to come back, and then see the label change to "Signed in 1 days, 0 made up". Before that click I also assert that the day-two cell is labelled "Day 2", so I know the date list has been laid out.

The edge case that matters is clicking tomorrow's reward on the same day. The client should not send a sign request for it. I note the length of the server output before that click and check at the end that no "<- 2903" appears after that point. I only run that check after the gift claim has finished, so that any stray request has had time to arrive. This relies on the server output log rather than on screen state, because a silently ignored click and a rejected request could look identical on screen.

Next I switch to the second paging tab, the seven-day gift page, and claim it. I expect CmdSevenRewardGetReq with infoId=1 and a reply containing receivedTimes=1. For that page to have data, the Day7GiftInfo table probably has to be loaded with the other config tables in ToolHelper, and the server side of 3002 may also need work. After closing, the test still checks that the welfare button is back on the HUD.